The TS game keeps its pending winnings in the generic "winner" PlayerPrefs key, which other games in the app probably also use. A win from one game can show up in, or be collected by, another, and the server's TS-specific winnings are never read. The TS game should store, display, collect and refresh its own winnings under a TS-only key, fed from the TS winnings field in the user details response. Separately, the online-status update this screen fires once never actually runs, so the player's online state is not reported. Both should work.

Right now TSGameControl reads "winner" in Start and on every frame in Update, parses it with double.Parse, and shows it in winnerD. The collect path reads "winner" again, adds int.Parse of it to bal, then writes "winner" back as 0. ResultDisplay overwrites "winner" with newWinner, but only when c_balance is non-zero, so a demo round leaves it alone. The details fetch fills "points", "tempBal" and "winner" from the first element of the first element of the response. Every one of these touches the same unqualified key.

The problem is that key is not specific to this game. Other games seem to keep per-game keys already, such as "ltFT" and "b_a_r", and the TS screen is the odd one out. So a win stored by another game can be shown and collected here, or the reverse. The server also sends a winnings field for this game, and we ignore it and read the generic "winner" field instead. The fix is to give the TS game its own key, "winnerTS", and to fill it from the "winnerTS" field of the response. I want every read and write in this class to move together: Start, Update, the collect path, ResultDisplay and the details fetch. One missed spot would split the state across two keys. The doc comments that name the key should change too, so they stay accurate.

I could instead keep "winner" and clear it when switching games. But that throws away another game's uncollected winnings and still ignores the server's per-game value, so a separate key is cleaner. WinnerLoad.load_win also needs to read "winnerTS", so the winnings label elsewhere agrees with this screen. I am leaving DataLoadingError's offline check on "winner" as it is. Whether that check should also consider the TS key still needs a look.

Edge cases come from the parsing. Start and Update call double.Parse on the stored string, and collect calls int.Parse. If "winnerTS" has never been written, or the response lacks a "winnerTS" field, the stored value is probably empty, and parsing will throw. SimpleJSON's .Value on a missing field most likely yields an empty string. I need to confirm with whoever owns the backend that this field is always present, and that the value is a whole-number string, because collect depends on int.Parse succeeding. The ordering noted in the comments still holds: ResultDisplay must write "winnerTS" before the round reset at second 54 calls Start, which reads it back.

The other fix is small. The block guarded by onlineUpd calls ins.UpdateOnline(u_name) as a plain method, but UpdateOnline is a coroutine. Calling it that way just creates the enumerator and never advances it, so no request goes out. Wrapping it in StartCoroutine makes it run. onlineUpd is still set to 1 right after, so it fires once as before.

A test should check several things. After a successful details fetch, "winnerTS" equals the response's "winnerTS" field, and "winner" is untouched. Collect should add the stored "winnerTS" to points, persist points, and reset "winnerTS" to 0. ResultDisplay should write "winnerTS" only when c_balance is non-zero. A value planted in "winner" must never appear in winnerD. The online update should actually issue its request exactly once per session of this screen.